The auto-send e-order form builds its tax and service-charge lookup from an old enum of TCommon IDs, while the rest of the suite is moving to a single shared constants module. The form needs to follow that shared definition so it keeps compiling and reads the right rows.

Right now frmEOrder_AutoSend builds a two-statement batch against TCommon, one SELECT per comid. It gets the GST tax row from enumComCode.GSTTax and the service-charge row from enumComCode.SvcChgFee. The results land in Tables(0) and Tables(1). If a row is missing, the matching global keeps its current value. Other forms are dropping their local or class-scoped enums (TCommon.enumComid, clsCommon.enumCommon) in favour of mdConst, whose enum values are documented as the numbers stored in TCommon comid. The frmMainRetailTouch form already refers to enumComID directly. So enumComCode is the odd one out, and it probably goes away with this consolidation.

The smallest fix is to swap only the enum reference to enumComID.GSTTax and enumComID.SvcChgFee. The SQL text, the batch order and the missing-row handling stay exactly as they are. I still need to check that enumComID defines both members with the same numeric values enumComCode had. A different number would quietly read the wrong TCommon row. A test should confirm that the loaded tax and service-charge values match what is stored under those comids.